The constructors of ReadingRecord have parameter names that have nothing to do with what they set. The first argument is called name but ends up in Code. Three string arguments called color1, color2 and color3 fill Name, Unit and Category. The limits arrive as cl, ch, r and r2. Anyone calling these overloads, especially with named arguments or from IntelliSense, gets misleading hints and can easily swap Name and Code. The parameters should be named for the properties they populate. Behaviour and argument order must stay exactly as they are, so existing callers keep working.

Today each ReadingRecord overload takes a string called name and assigns it to Code. It takes cl and ch and assigns them to MinValue and MaxValue. The string overload parses those two through ByteBlobs.ParseInt. The three strings color1, color2 and color3 land in Name, Unit and Category. Depending on the overload, an array arr goes to Tags, and two decimals r and r2 go to LowLimit and HighLimit. The assignments are right, but the names describe something else entirely. The worst case is a parameter literally called name that does not become Name. That is a trap for readers and for anyone using named arguments.

I rename the parameters to match their targets: code, minValue, maxValue, name, unit, category, tags, lowLimit and highLimit. I could reorder the parameters into a more natural order, such as code, name, unit and so on, but that would silently break positional callers, because several slots share the type string. So I keep the order and types identical and change only the names. Positional call sites compile and behave the same. In the two overloads that end in a plain string parameter, I keep txt and str untouched. They are unused, and their meaning is unclear, so I don't invent a name for them.

The one compatibility risk is callers that already use named arguments with the old names. After the rename, name: would bind to the Name slot instead of Code. I still need to search the project for named-argument calls to these constructors and update them. A test should construct each overload positionally and assert that Code, Name, Unit, Category, MinValue, MaxValue, Tags, LowLimit and HighLimit each hold the expected argument. For the string overload it should also check the parsed limits.